The Lobby now has a name field that the player types into before pressing Play. The debug dump of what is on screen lists texts, toggles, sprites and similar things, but it does not include input fields. Tests and anyone reading the dump cannot see what name the lobby holds. For example, they cannot check that "robin" is still filled in after leaving a match. The dump should show each active input field's current text.

Show() starts with the active scene name. Then it walks every active object and adds one line per thing that displays something: a Text's text, a TextMesh's text, a Toggle's on or off state, a disabled Selectable, a sprite name, and so on. An InputField is only picked up indirectly, if at all, through the child Text object that renders what was typed. It probably also has a placeholder Text child. So the dump gives no direct line for the field that holds the value. I'll add a line in the form "path: text" using InputField.text. That follows the same pattern as Text and TextMesh, and it places the value on the field's own path, such as Canvas/NameInputField. This is where a reader would look. I'm not reaching into the child Text, because that depends on how the field's hierarchy is built.

An empty field prints "path: " with nothing after it. That is acceptable and still shows the field exists. An InputField is also a Selectable, so a disabled one also produces the "(disabled)" line. I'll update the doc comment to list input fields. A test should boot Lobby, enter a name, and confirm that the dump contains the field's path followed by that name.